The Downtown level tests depend on whatever order the random generator gives the middle segments. Nothing fixes that order, so the scripted taps for the snow wall, seesaw and awning only line up by luck. Downtown runs should be reproducible, and one test should also show that another seed can put a different segment last. The three near-identical character-and-ground tests for Mountain, Pier and Downtown also repeat the same play-and-check steps. They should be one data-driven test, with each level's own scene checks kept.

Today `Play` picks the scene from the level and sets the selected level, lead pup, tutorial flag and system memory size. For Downtown it also marks the store purchase so the paid level loads. It never touches the random state, so the order in which the middle segments are laid out depends on whatever `Random` was left at by earlier code. The Downtown input scripts tap things in the snow wall, seesaw and awning order. That is an assumption about one particular shuffle, and nothing in the test guarantees it. The order needs to be made deterministic.

I'll give `Play` an optional `aSeed` parameter defaulting to 8, since seed 8 produces the order the existing scripts were written for. When the level is Downtown, it sets `Random.seed` to that value right next to the purchase marking, inside the same setup lambda, so the seed is applied before the scene shuffles. I'll restrict it to Downtown rather than seeding every level. Mountain and Pier aren't described as shuffled, and seeding them would be an untested claim. A doc comment on `Play` records why 8 is the default, so nobody changes it casually.

The seed also opens a check that was missing: with a different seed, the last middle segment differs. In the segments test, after the existing assertions, I'll play the same segments script again with `aSeed: 0`. Then I'll find the `PawPatrol_LevelSegment` objects that are neither start nor end, order them by x position, and assert the last one is `SegmentSeesaw`. A short comment will note that another seed puts a different segment last, not always the first middle one (the awning). This depends on seed 0 actually producing that layout under the shuffle in the level code, which I still need to confirm. Whether the second `Harness.Run` starts from a clean scene also needs a look, because the first run's segments must not linger into the `FindObjectsOfType` query.

Separately, the three character tests share one skeleton. Each plays a script, checks four achievements, counts four chimes and checks an input/sound order. I'll fold them into a single `[Theory]` named `CharactersAndGround`, with `InlineData` per level carrying the input file, level, pup, achievement array and expected order array. The per-level scene assertions don't fit data well because they reference different component types. So they stay as code, branched on `aLevel`: Mountain checks the avalanche, snow pile and frost, snowman head, snowball and shake probe; Dock checks the seagull, whale and cones; the else branch covers Downtown's penguin state and turbot fall. Passing enum arrays through `InlineData` is fine since enums are attribute-constant.

Other test files are moving shared helpers (`Sounds`, `Vo`, `VoInOrder`) into the harness at the same time. This file keeps using `InOrder`, `Find`, `Achieved` and `Probe` as before. The Downtown character run now goes through the seeded default, which is what its script expects.

The tests should pin down three things. The Downtown character and segments runs pass reliably under seed 8. A different seed measurably changes which middle segment comes last. And each level's character run still earns its four achievements with exactly four chimes.